The commerce tests have gaps. Nothing checks the date range reported for the last full calendar year KPI period, and nothing checks that credit card validation accepts a card expiring next year and rejects one that expired last year. Both depend on the current date, so silent regressions around year boundaries are easy to miss. Tests should pin both behaviours down against the current year.

The KPI tests already cover the last full month: its start is the first of the previous month and its end is the first of the current month. I want the same shape for KPIPeriod.LastFullCalendarYear. The start should be January 1 of last year, and the end should be January 1 of this year, an exclusive upper bound like the month case. I take the year from DateTime.UtcNow, matching how a "today" is presumably derived elsewhere. A run that straddles New Year's Eve could still disagree with the manager's own clock, but that risk is small and the month test has the same exposure.

For credit cards, I add a separate test class. It builds a CreditCardType from TestRequestInfo.Request() and calls IsCardValid with the flag set to true on two payments. Both use the well-known 4111111111111111 test number and CVV 123, with a March expiry. One expires next year and the other last year. Using a year offset rather than a fixed date keeps the test stable over time. Choosing a full year on either side avoids month-edge ambiguity in how expiry is compared. The test should pin that future expiry passes and past expiry fails, and nothing finer than that.